The duel code's shared enums now live under TubiEnums, but the board-slot card handler still refers to them through the old ValvorioEnums name, so it no longer builds with the rest of the duel screen. It should use TubiEnums and behave exactly as it does today. Pressing a card already on the board should still open its detail panel, and releasing it should close the panel. Hand cards should still be ignored here. Until this is fixed, the card duel screen cannot be built.

This handler does three things. OnPointerDown reads the UICardFiller on the same object and acts only if the handler is enabled, the card's side is not duelside.hand and its slot is zero or more. In that case it records the press and starts showPreview with a delay of 0.0f. OnPointerUp clears the pressed flag and, for any non-hand card, closes the card panel on the CARDSDUEL screen's UIDuelViewer, even if the preview never opened. showPreview opens the panel only if the card is still pressed. The only places the old enum container appears are duelside.hand and GUIType.CARDSDUEL, so those are all that need to change.

I'm pointing those references straight at TubiEnums. I'm not adding a ValvorioEnums alias or a forwarding type, because that would keep two names alive for the same enums. The handlers and board slot nearby already use TubiEnums.duelside.hand, duelside.own and GUIType.CARDSDUEL, so the members I need exist under the same names. The other renames in the duel code, cardGameSubState.Idle becoming preparation and CardViewDirection.Up becoming Normal, do not touch this file. Any other remaining ValvorioEnums references in the project probably need the same treatment and still need a search.

There is no logic change. The hand-side guard, the slot check, the immediate preview and closing on release all stay as they are. For testing, the project has to compile. In a duel, pressing a placed own or rival card should open its panel and releasing should close it. Pressing a card in hand should do nothing through this handler.